The command handler declares the line enumerator before its try block and seeds it with a throwaway empty enumerator that is overwritten inside the try. It reads as if the placeholder matters. Tidy it so the enumerator exists only where it is actually used, with no behaviour change.

Right now the key handler creates `enumerator` outside the try as `Enumerable.Empty<string>().GetEnumerator()` and then, inside the try, replaces it with `GetAllLinesFromMeter().GetEnumerator()`. The empty value is never read before that assignment. From what I can see, the code after the try doesn't use `enumerator` either, so the outer declaration and the dummy seed are just noise. I still need to check the rest of the method, including any catch or finally, before I'm sure. The comment saying the try covers the write and every lazy read stays true, because `MoveNext` is still called inside the try.

The fix is to declare `IEnumerator<string>` at the point of assignment inside the try. I'm not adding disposal or a `using` here, because that would change behaviour, and this is scope cleanup only. If a catch or finally turns out to reference `enumerator`, the declaration has to stay outside. Nothing else should need to change. Behaviour, including how exceptions from the write or the lazy reads are handled, should stay the same, so any existing tests of the command path should pass unchanged.